When a trader has more than 500 trades in a day, the first trade query of the day writes them to a trade buffer file. Later sessions that day then return some trades more than once, and it gets worse with each session. Every session should return each trade exactly once, however many times the trader logs in, so the trade list stays trustworthy all day.

When the buffer file for today already exists, the trade query service reads it into tradeBufferList and sets userData.LastTradeID to the TradeNo of the last record. That relies on the file holding trades in ascending TradeNo order. It leaves userData.IsWriteTradeFile unchanged, so the fresh UserDataVO created for the new session still shows the file as not yet written. The write path probably treats that as "write the whole list" and writes the trades that were just read back into the same file, so it grows with duplicates each session. I set IsWriteTradeFile to true right after loading from the file, so later trades are only appended. I could instead de-duplicate by TradeNo when reading, or overwrite the file instead of appending, but both hide a wrong state flag and let the file keep growing. Any other reader of IsWriteTradeFile still needs a look, in case it assumes the flag is false after a load.

The test copies the seeded trade 500 into 506 more rows, TN 1001 to 1506, which takes trader1 past 500 trades so the first session writes the buffer. It then runs three sessions, each with a new UserDataVO and RecordCount 100. Each session must return exactly the sorted set 500 plus 1001 to 1506, with no repeats. Three sessions matter because the second is the first to read the file back, and the third shows whether the file has grown. The buffer file is deleted before and after the test.